The entities project does not build. Many generated entity classes carry `Bindable` attributes written with no argument, and the compiler rejects them. The custom filter entity is one of them: its detail collection, its key, and its user, name, flag and location properties are all affected. Other entity files have the same problem, and some also import namespaces the project probably no longer references. I want every one of these classes to compile again, with each property still marked as bindable so data-binding designers and grids keep listing it as before.

The custom filter entity marks twelve public properties with `[Bindable()]`. These are `CustomFilterDetailCollection`, `CustomFilterId`, `UserId`, `FilterName`, `SystemFilter`, `Active`, `LocationId`, `LocationMachines`, `LocationTasks`, `LocationSpareParts`, `LocationSuppliers` and `LocationActivitiesFaults`. Each one is supposed to tell component-model consumers, such as ASP.NET data sources and designer tooling, that the property is a binding target. The same pattern shows up across the other entity classes. Some are written as bare `[Bindable]`, some as `[BindableAttribute()]`, and in some source-property declarations it appears inside a combined list like `[Bindable, XmlIgnore(), Browsable(false)]`.

The cause is simple. `System.ComponentModel.BindableAttribute` has no parameterless constructor. Every public constructor takes either a `bool` or a `BindableSupport` value, sometimes with a `BindingDirection` as well. So an attribute written with no argument does not resolve to any constructor, and the build fails. These files were probably produced from templates that assumed a default constructor existed. The fix has to be made file by file, because there is no single shared declaration to correct.

I'm writing it as `[Bindable(true)]` everywhere. That keeps the meaning the properties were clearly meant to have. The alternatives would each cost something. Dropping the attribute compiles, but it loses the hint designers use when deciding which properties to offer for binding. `[Bindable(BindableSupport.Yes)]` means the same thing but is wordier and no clearer. Adding a `BindingDirection` would claim more than anyone has asked for. Using the boolean form in all files also gives one consistent spelling, instead of the three variants in use now, so a later search for mistakes is trivial.

A few cases need care. Several source properties pair `Bindable(true)` with `Browsable(false)` and `XmlIgnore()`, for example `UserGroupMachineUserGroupIdSource`, `UserGroupMachineMachineIdSource` and `CountryIDSource`. I keep both attributes as they are. Hiding a property from the property grid and allowing it to bind are separate concerns, and changing that visibility is outside this fix. The attribute order on each property, and the `DataObjectField` arguments that describe key, identity, nullability and length, stay exactly as written.

Other things must change for the project to build, too. Some entity files import `BRARENIA.Entities.Caching`, `BRARENIA.Entities.DynamicQuery`, `BRARENIA.Data`, `BRARENIA.Data.Drf` and `Microsoft.Practices.EnterpriseLibrary`. Those namespaces probably aren't referenced by this assembly, or these files don't use them, so I'll remove those `using` lines. Before removing each one I should confirm that nothing in the file relies on a type from it. I also need to search the whole entities project for any remaining parameterless `Bindable` or `BindableAttribute` usage, since files I haven't touched yet may still have it.

The main check is that the project compiles cleanly. Beyond that, a reflection test over the custom filter entity would pin the intent down. It should check that each of the twelve properties carries exactly one `BindableAttribute` and that its `Bindable` value is true. The same test could loop over every public property in the entities assembly that has the attribute and assert it is true. That would catch a property accidentally left unbindable or marked `false`. A quick data-binding check, such as binding a grid to a list of these entities, would confirm that the columns still appear.